Exporting a binary larger than the tool reads at once gives a wrong WQSG-style text file: entries found in earlier chunks appear again. Each found string should appear exactly once, with its correct address, however many chunks the file spans.

The exporter walks the source file in steps of 5000000 bytes. After each step it refreshes DestFileName, advances currentAddr by that amount and reduces unreadLen by it. listText collects the entries found in a chunk, but nothing empties it before the next chunk is scanned. The output is probably written from listText per chunk, so by the third chunk the first entry has been written three times and the second twice. The fix is to clear listText at the end of each iteration, next to the address bookkeeping. I prefer this to restructuring the loop so that everything is written once at the end, because that would hold every entry for a very large file in memory and would touch more of the flow.

The test should build a 12000000-byte buffer, which covers three reads. It should place one two-byte character followed by a zero terminator in each chunk: at 100, at 7000000 and at 11000000. Using WQSG style, it should assert the exact output. That output is each entry once, in order, with the hex addresses 00000064, 006ACFC0 and 00A7D8C0. This checks both that entries are not duplicated and that the address offset stays correct across chunk boundaries.